The Flex wrapper is being reorganised: native bindings are moving into an interop namespace and the phase flag enum is dropping its "e" prefix. The code that builds particle phase flags still refers to the old enum name, so it no longer builds. It needs to use the renamed enum, and the behaviour must not change.

This code turns InterationOptions into particleFlags. If SelfCollide is set, particleFlags is assigned directly, which works because it is still zero at that point. SelfCollideFilter and Fluid are then ORed in. Each of these casts a member of eFlexPhase to int. With the enum now named FlexPhase, those three references fail to compile. I only need to change the enum name in the three casts. Adding an alias or keeping the old name would keep the stray prefix around, and the point of the reorganisation is to drop it.

Other files need matching updates: a using directive for the interop namespace, and a GetRigidBodies call that now takes one fewer null argument. I need to check that this file can see FlexPhase, either through its own namespace or a using directive. A test should confirm that each combination of options gives the same flag bits as before. It should also check that the channel mask passed on to NvFlexMakePhaseWithChannels is unchanged.